The worker method behind the Gaussian elimination form has an opaque name, CULCS, which says nothing about what it does. The region header in Task_2_1 uses the same name. Give it a clear, descriptive name so the threading code is easier to read. Also tidy the awkward string building in the messages.

Task_2_1 starts the computation on a background thread. It points that thread at ThreadClass.CULCS, and the region comment naming the shared data also refers to ThreadClass.CULCS. The name is unclear and does not tell a reader that this method runs the whole solve: pivot selection, reduction to triangular form and back substitution. I'll rename it to Calculate. The method definition in ThreadClass, the thread constructor in Task_2_1 and the region comment all have to change together, or the build breaks and the comment goes stale. I should search the project for any other reference to CULCS before finishing.

While I'm in these files, I'll tidy the strings that mix concatenation with a one-off interpolated fragment, such as "Строка " + $"{k + 1}" + .... Each becomes a single interpolated string. The output must stay character-for-character identical, including the double spaces and the quotes around nums[j]. A check should confirm the error text and the status strings come out unchanged, and that the thread still starts and runs to completion.